The per diem and planning-reference code in the DRABETROBusinessTripRequestServices class is very hard to follow. The body methods, the pre/post handler fields, the call-stack helpers and the chain-of-command wrappers carry short names such as fcl, fcn, eza, ezb, fdo and lvs that say nothing about their role. Even the header comment has to call the body "fcl". I want each of these members to have a name that says what it is, such as which public method it implements or which handler it holds. Behaviour must stay exactly the same. The aim is that the per diem and lookup flow can be read and reviewed without tracing every call by hand.

Right now the public getPerdiemAmount defaults the language to "en-us" when asked and then forwards everything to fcl. fcl is the real calculation. Its definition lives in the other piece of the partial class, where it builds an XppPrePostArgs when eza or ezb is set, runs eza as the pre handler, computes the result and lets ezb replace it as the post handler. fcn holds the planning-reference lookup rules. In the nested helper class, lvs and lvt are the chain-of-command entry points for getPerdiemAmount_V2 and getPlanningReferenceReq_Lookup. They get a call stack through fdo, walk the registered handler lists, and fall back to fcm and fcn. fdp pops the caller's member name.

None of that shows in the names, and that is the whole problem. The file header has to explain "the body fcl" and "the body fcn". A reader can only tell that eza and ezb belong to getPerdiemAmount by reading the other file, and can only guess that ezc and ezd belong to the V2 method. Why the names are this opaque is unclear, but nothing depends on their spelling. The member-name strings that drive the call stack, "getPerdiemAmount_V2" and "getPlanningReferenceReq_Lookup", are separate literals, and I leave them untouched.

I could write comments next to each cryptic member, but then every call site still reads as noise, and the comments already show how clumsy that gets. So I rename instead, using one scheme throughout. A body takes the public method's name plus Impl: fcl becomes getPerdiemAmountImpl, fcn becomes getPlanningReferenceReq_LookupImpl and fcm becomes getPerdiemAmount_V2Impl. Handler fields become getPerdiemAmountPreHandler and getPerdiemAmountPostHandler, and for V2 the same with _V2. fdo and fdp become getCallStack and removeCallStack. The nested static wrappers take the names of the methods they wrap. That puts getPerdiemAmount_V2 and getPlanningReferenceReq_Lookup in the nested class, which is legal because they are static members of another class. Inside them, the fallthrough calls go explicitly through instance to the Impl methods, so nothing becomes ambiguous.

The rename has to reach every reference. In this piece that means getPerdiemAmount's forwarding call, both wrappers and the header comment. In the other piece, fcl's declaration and every eza and ezb test and invocation have to change. The declaration of fcm and the uses of ezc and ezd are probably in the V2 body, and that still needs a look so they match the wrapper's new call. I also need to check for anything else in the project that calls fdo, fdp, lvs or lvt, or that subscribes to eza through ezd. Any subscriber that assigns those fields would break if I missed it.

The edge cases here are about keeping behaviour, not changing it. The args object must still be built when either handler is present, so the post step can call setArg even when no pre handler ran. The pre handler's replaced arguments must still be read back, and the post handler's return value must still replace the result. The call-stack check must still read Count != 0 and Peek() below the list count before it pops and pushes position + 1. Then the chain still ends at the body.

A test should pin down that getPerdiemAmount with no handlers returns the same calculation as before. With a pre handler assigned to the renamed field, a changed argument should reach the calculation. With a post handler, the replaced return value should come back. For getPlanningReferenceReq_Lookup, a registered handler should run first and then fall through to the lookup body, and with an empty list the body should be reached directly.